The launcher tests need to cover two things. An update manifest entry whose path starts with a backslash, rooted at the drive, must not be treated as a path inside the install folder. The play test must keep working once the launcher releases its own handle to the game process after the game exits.

The updater's SafeRel check already rejects empty paths, any "..", a leading forward slash and any colon. A path like "\evil.txt" gets through, though, and on Windows that resolves against the root of the drive, outside the install directory. The check gains a leading-backslash condition. I want the updater test to pin this down by calling SafeRel through TestEnv.Call with "\evil.txt" and asserting false. I keep it next to the existing manifest assertions so the rule stays documented with the other path cases.

In the play test, the code currently takes the Process out of the form's "running" dictionary and hands it to TestEnv.QuitGame. Per the comment I'm adding, the launcher now disposes its own handle once the game has exited. The test would then be holding an object whose owner may tear it down mid-flow. I still read StartInfo.Arguments from that object to check the "--account", "--slot" and "--ver" arguments. For quitting and watching the exit, I open an independent handle with Process.GetProcessById on its Id. This also probably needs a look at whether QuitGame uses anything that only the original handle carries.